When events keep arriving but the ACK never does, the wait for a VMP response does not reliably stop once the overall timeout is used up. It should end at the overall budget with a response timeout, so callers are not stuck past their timeout.

While verifyThenIgnore holds and timeout exceeds originalAckTimeout, each header wait uses the ACK timeout instead of the overall remaining time. Inside that branch, a negative remainingTime sets headerClientResult to a ResponseTimeout. The branch then still resets remainingTime to originalAckTimeout, so the loop seems to get a fresh ACK-sized wait instead of stopping. The timeout result can probably be overwritten by the next header read. A steady stream of events without the ACK can therefore stretch the wait well past the caller's budget.

I'd rather not add an early exit inside the branch. Instead, I want to enter the ACK-timeout branch only while remainingTime is at least zero. A spent budget then falls through to the existing else-if for a negative remainingTime, so the overall timeout is handled the same way as in the ordinary case. A remainingTime of exactly zero still takes the ACK branch, as it did before. I'll move the explanation into the comment above the condition.

A test should keep sending events without an ACK, with timeout greater than the ACK timeout, and check that the call ends near the overall timeout with ResponseTimeout. A second test should check that a missing ACK with no events still ends after about the ACK timeout.